The echo curve graph utility decides whether a sensor gets the flex layout, with its volt axis, volt curves and a view range of -0.8 to 1.6, by comparing the measuring type to FmcwRadar24Ghz. That name no longer matches the measuring types the rest of the runtime now uses, so flex sensors are not recognised here. Flex devices should get the volt-based view and volt curves again. All other devices should keep the plain 0 to maxDb range.

Right now three places in this utility build a ZalvarenSubDeviceId from the sensor's DeviceTypeNo and compare MeasType to MeasuringTypes.FmcwRadar24Ghz. Two of them pick the view range. A match gives a ViewRange of -0.8 to 1.6 (in the first place only when sPlattform is not "P3"), and anything else gives 0 to maxDb. The third sets bFlexSensor, which turns on the volt axis and volt curves. The other call sites in the runtime now compare against short names such as flex, cap, puls, proTrac and fmcw. So this file is probably out of step with the current MeasuringTypes members, and flex sensors never get the flex layout.

The comment already says the flex layout is chosen by the measuring type alone. So the right test is equality with MeasuringTypes.flex, not a new lookup by device number or platform. I could keep an alias for the old name in the enum, but that would keep two spellings alive when every other caller is moving to the short names. All three checks have to change together. If the view range and bFlexSensor disagreed, the graph would draw volt curves against a dB scale, or the reverse.

The P3 branch inside the first check stays nested as it is, so its separate handling is unchanged. The other call sites that still need updating are being handled alongside this one, and I need to make sure none still uses an old member name. A test should build the graph for a flex device type and expect the -0.8 to 1.6 range with bFlexSensor true. It should also check that a non-flex type still gets 0 to maxDb with bFlexSensor false.